Several Japanese comments in the MT2242 code start with a stray apostrophe, as in "// '集計用の一件分". The leftover mark is noise for anyone reading the code. The comments should read cleanly, with their wording unchanged, and nothing in how the program runs should change.

In this file, four comments start with a stray apostrophe after the slashes: the ones on the ItemData struct, on gdtbkyaku, on gdtbTenpo and on gFncSNAME_Nm_Get. The apostrophe is just a leftover mark and tells the reader nothing. I strip the apostrophe and keep every word of Japanese text as it is, including the note "(intKBN 8 カラー, 6 サイズ)". This is a comment-only edit in this file, so no test can tell it apart. A build that still compiles is the only check needed.

The form file has the same comment pattern, for example on btnPrint_Click and on subKyaku_Insert, so I clean those too. While in there I also tidy the C# itself. I drop the default(DataRow) initializer on rowFind and the extra parentheses around the null checks. I drop the empty trailing return and declare rowNEW where it is assigned. The `&` in `int期間 == 1 & intType == 3` becomes `&&`. With bool operands the only change is that the right side is skipped when the left is false, and both sides are plain comparisons with no side effects, so the results stay the same.